A route's Stops list in its Properties dialog names every point after the waypoint at that position, or gives bare coordinates when no waypoint is there. A route can also hold its own per-point names, for example "H1" for a start point, but the list ignores them. Users then see coordinates where they gave a meaningful name. The list should show a point's own route name when it has one and fall back to the waypoint name, then coordinates, otherwise.

Today the stops list works out each row's name from the route's position. It finds the waypoint at that spot, and if none exists it formats the coordinates, as with "N00 00.000 E000 00.000" for a point at the origin. The route's user item can carry a PointNames list, probably one entry per point with nulls where no name was set, but the list control never reads it. So a named point with no waypoint under it still shows as coordinates.

The fix I want is to check the route's own name first and use the waypoint lookup only as the fallback. I'd rather not put these names into waypoints. A route point name belongs to the route, and making waypoints would change the data store for every other view. The edge cases are a null entry, which must fall through to the waypoint name ("Camp" in the test), and a PointNames list shorter than the point count, which must not throw. An empty string is probably best treated like null as well. I still need to check that the list control can reach the route's user item for each row. I also need to check whether anything else fills or clears PointNames, for example when points are inserted or deleted, so indices stay aligned.

The existing test becomes the pin. The route gets PointNames "H1" and null, with a waypoint "Camp" at the second point. The first row must read "H1" and the second "Camp". Leg distance and bearing stay as they are.